Nothing covers the decorator's quest as a new home owner plays it. A player who owns a home and has a wooden chair in the inventory takes the Decorator's request to put a chair in their home. The guide should point at the home button, then introduce the home on first entry, then lead through editing to the storage button and the chair. The guide flags should be recorded as done on the server. Today our test harness marks every guide done before the map loads, so this flow is never exercised and could break silently.

The session helper in JobTests, toMap, gets a player onto the map. Unless the first-time guide is asked for, it sets the server's guideFlag for that user to ~0L, marking every guide done so none covers the map or intercepts taps. That default is right for most tests, but it makes it impossible to test one guided flow in isolation. The only other option is firstGuide, which would start from the very first guide and drag in everything before the home. So I'll give toMap an optional guideFlag parameter, defaulting to ~0L so existing callers behave the same. Then a test can pass ~(GuideFlag.putFurniture | GuideFlag.enterHome) and leave just the two guides it cares about pending.

The test builds a profile with money and one of item 400101 in inventory, and adds an owned home building. Then it waits for the Decorator NPC and clicks it. The click can land before the NPC is ready, so I'll retry up to three times, each waiting 10 seconds for the chair request line, instead of one long await. After accepting, it follows the strong guide to homeBtn and waits for both home intro lines, dismissing each via the NpcDialog mask. It then waits until the server shows enterHome set.

Next it clicks the room's editBtn and expects the guide on storageBtn, then on the "Wooden Chair" entry. It finishes by waiting for putFurniture to be set on the server. That pins down the order of the pointers and that both flags are persisted, not just shown.